Several test classes each carry their own private copies of the same helpers: reading the text shown at a path, tapping a button, and entering stage 1-1's fight. The copies have already drifted, since one tap helper skips the frame that handles the tap. I want one shared version of each, so every test behaves alike and a fix lands everywhere at once.

Today TweenTests has a private EnterFight: StartFresh, DataManager.Instance.Init, stage indices 1 and 1 on FightPlayerInfoManager, load FightScene, run 0.1 seconds. EngineTests repeats that sequence inline. PopupTests, FightTests and StartTests each define a private Text that asserts the object exists and reads its TMP_Text, and a private Click. The Click in PopupTests and FightTests steps one frame after Engine.Click. The one in StartTests does not. I'll move all three into GameFixture, which already holds StartFresh. The test classes then pick them up with `using static GameFixture`, so the call sites don't change. EngineTests can call GameFixture.EnterFight directly.

In the fixture I'll throw an exception carrying the same message, including Engine.ScreenText(), rather than using Assert. That keeps the fixture independent of the test framework, and a test still fails with the same diagnostic. The shared Click always steps a frame. That changes StartTests, whose taps are currently left unhandled until the next run. I still need to check that its following RunUntilShown waits and assertions don't depend on that missing frame. The suites passing unchanged is the real test.